The strongly typed string-keyed collections in the process model, such as BPD_ParticipantCollection, are not consistently treated as plain non-generic dictionaries and collections. Code that checks for IDictionary, ICollection or IEnumerable, including binding, serialization and generic helpers, cannot rely on them, and their key lists, value lists and enumerators have the same problem. The collection classes and all of their nested views and enumerators should state the standard non-generic collection interfaces they stand for. Callers can then cast to them and use them like any other Hashtable-backed dictionary, without knowing the project's typed interfaces.

BPD_ParticipantCollection wraps a private Hashtable, _innerHash, and keeps live views, KeyList and ValueList, next to the nested Enumerator, KeyEnumerator and ValueEnumerator. Each of these classes names only the project's typed interface: IstringBPD_ParticipantDictionary, IstringCollection, IBPD_ParticipantCollection and the typed enumerator interfaces. What the class promises to outside code therefore depends on what those typed interfaces inherit. I cannot confirm from these declarations that they carry IDictionary, ICollection or IEnumerable through reliably, so whether an instance passes an IDictionary check is, at best, indirect.

The simplest fix is to list the non-generic interfaces on each declaration. The outer collection gets ICollection, IDictionary and IEnumerable. KeyList and ValueList get ICollection and IEnumerable. KeyEnumerator and ValueEnumerator get IEnumerator, and Enumerator gets IDictionaryEnumerator and IEnumerator. I prefer this to adding adapter properties or wrapper objects that hand out a Hashtable view: wrappers would split identity, so a cast would no longer give back the same live object. The class bodies probably already have the needed members, because everything delegates to the Hashtable, and Enumerator wraps an IDictionaryEnumerator, so Key, Value and Entry should be there. I still need to check that each explicit member compiles against the newly listed interface, and that nothing now clashes or goes missing.

The same pattern appears in BPD_ActivityCollection, BPD_AssignmentCollection, BPD_ConnectionCollection and BP_WorkflowCollection. They should all change together so the family behaves the same way, and any further typed collections need the same look. Enumerator has no [Serializable] attribute while the other nested types do. That is unaffected here, and I am leaving it as it is.

A test should cast a populated collection to IDictionary and check the count, indexer lookup, Keys and Values. It should check that Keys and Values are ICollection views that reflect later additions. It should also check that GetEnumerator through IDictionary yields an IDictionaryEnumerator whose Entry matches Key and Value. Casting the key and value enumerators to IEnumerator should iterate every element.